The export options dialog names its controls in ways that do not match what they do. The size-limit text box is called `numberTextBox`. The split-by-size check box is called `appendCounterCheckBox`. The folder browse button is `browseButton2`. Worst of all, the button that asks to cancel the export is called `browseButton`.

Anyone reading the worker logic or writing UI tests has to keep this mapping in their head, and it is easy to disable or click the wrong control. I want every field to carry a name that says what it is, with no change to layout or behaviour.

In `InitializeComponent` each field name disagrees with its wiring:
- `numberTextBox` has `OnSizeLimitTextChanged` attached to `TextChanged` and is the text that `ComputeSizeLimitBytes` turns from megabytes into bytes.
- `appendCounterCheckBox` is the check box that the export thread consults to decide whether to split by size.
- `browseButton2` sits inside `optionsGroupBox` next to `folderPathTextBox` and raises `OnBrowseClicked`.
- The field called `browseButton` sits at the bottom of the form beside `exportButton` and raises `OnCancelConfirmClicked`.

The helper methods already use the right vocabulary: `DisableSplitBySizeCheck`, `DisableSizeLimitBox`, `DisableBrowseButton` and their Enable twins. So the mismatch shows up inside those helpers, where `DisableSizeLimitBox` touches `numberTextBox` and `DisableBrowseButton` touches `browseButton2`.

The cause is simply that the names never got cleaned up. The fix is to rename the fields to `sizeLimitTextBox`, `splitBySizeCheckBox`, `browseButton` and `cancelButton`. I considered leaving the fields alone and adding comments, or wrapping them in well-named properties. Both keep two names for one control, and the tests reach fields by string name, so they would keep using the misleading ones. A straight rename is the only option that leaves one name per control.

The awkward part is that `browseButton` already exists with a different meaning. The old `browseButton` must become `cancelButton` at the same moment `browseButton2` becomes `browseButton`. Otherwise the cancel handler or the enable/disable helpers end up pointing at the wrong control. I will check every reference to `browseButton` and make sure each one now means the folder button.

Nothing about behaviour should move:
- Locations, sizes, tab indices, texts and event subscriptions stay as they are.
- The order of `Controls.Add` calls stays the same, so z-order is unchanged.
- `ComputeSizeLimitBytes` keeps its long arithmetic, with only the text box it reads renamed.

The `Name` assignments keep their existing string-table indexes. Whatever runtime `Name` each control gets is therefore unchanged by this rename. Whether those strings should also be revisited needs a separate look, and I am not touching them here.

The field declarations live in the other half of the partial class, and they have to be renamed together with this file or nothing compiles. In the same file, the export thread references these controls in several places:
- the `Checked` tests that choose between one output file and split files,
- the per-folder re-read of the size limit through `Invoke`,
- the batch of `Invoke` calls that disable the inputs when the export starts.

All of these must follow the new names. Anything else in the project that reaches these fields probably needs the same treatment, and I will search for the old identifiers rather than assume.

The tests look controls up by field name through `Ui.Get`, so each string there has to change:
- The finished-export test should assert that `browseButton` and `sizeLimitTextBox` are enabled again.
- The cancellation test should click `cancelButton` and still see the stop-confirmation message box and `cancelRequested` set to 1. That pins down that the renamed button is really the one wired to `OnCancelConfirmClicked`.
- The size-limit validation test should type into `sizeLimitTextBox`.
- The end-to-end export helper should tick `splitBySizeCheckBox` and fill `sizeLimitTextBox` when a split size is given.

A forgotten rename in any of these lookups should make the test fail rather than silently pass. That gives a cheap guard against a leftover old name.